The purchase services for our paid features each report analytics using their own wording for the same outcomes. The MegaBonus purchase services check for an "error" transaction status and send error, success, user-canceled and login-requested events. The Challenges service checks a "native error" status and sends server-error and cancel events. Because the same failure or cancel shows up under different names depending on the feature, purchase funnels can't be compared or aggregated. We want every purchase flow, including this one, to use one shared set of transaction statuses and purchase analytics values, while each flow keeps reporting the same moments it reports today.

This service overrides the purchase lifecycle hooks of its base class and calls TrackEvent at each step. FinishPurchase tracks an error event with "Can't finish transaction" when the status is TransactionStatus.Error. On success it tracks a success event and logs the purchase to FbLogger under "vip_unlock_tier_purchase" in USD. NativeTransactionReceived separates Error from Canceled, tracking error or UserCanceled, and then logs any non-success native result to Facebook as a cancel. ServerTransactionReceived and ProductReceived track an error only on the Error status. OnAbsentPaymentAccount always tracks an error, and LoginToStoreNeeded tracks LoginRequested.

The trouble is vocabulary rather than flow. The sibling MegaBonus services (rebuy_fs_purchase, buy_feature_purchase) use the same Error, Success, UserCanceled and LoginRequested names. The Challenges service uses NativeError, ServerError and Cancel for the same situations. I'm aligning all of them on one set: TransactionStatus.Failed for the failure status, and PurchaseValue.Fail, Finished, Canceled and NotAuthenticatedToStore for the analytics values. The shared enums probably change in a file I still need to look at. The old members will likely disappear, so every service has to move together or the build breaks.

I'm renaming the references in place. An alternative would be a translation layer inside TrackEvent that keeps the per-feature names and maps them to a common value. That would hide the inconsistency rather than remove it, and it would leave every new feature free to invent another spelling. Since every hook already branches on one status and picks one value, a direct substitution keeps the control flow identical and easy to review.

The logic must not drift. The branch structure, messages and arguments stay exactly as they are, including the existing "serever" spelling in the server-transaction message. Changing that string would split historical analytics. The Facebook cancel logging still fires for every non-Success native status, independent of which TrackEvent branch ran. Success still uses the option price in USD. The transaction id is still read through purchase?.PurchaseTransaction. That expression only guards a null purchase: if purchase is non-null and its PurchaseTransaction is null, the lookup still throws. I'm not touching that here. I also need to check whether Failed replaces more than one old status; Challenges used NativeError. If the base class can emit other failure statuses, they will now land in the Fail branch, and I should confirm that is intended.

Beyond these service files, anything else that switches on TransactionStatus or PurchaseValue needs updating: base purchase classes, UI handlers, and analytics serializers. If PurchaseValue is serialized by name, the dashboards will see new event strings, and whoever owns them should know. A test should drive each hook with Failed, Canceled and Success. It should assert the PurchaseValue, message and transaction id passed to TrackEvent, and confirm that the Facebook cancel call happens for both Failed and Canceled native results.